The work-group create and modify calls in the client each build a new HttpClient and never dispose of it. Repeated saves leave the clients and their connection resources behind. Each client should be released once its request has finished, and the request and response behaviour should stay the same.

Both methods build a request URL from apiSrvCurrent and the auth string, make a fresh HttpClient, and send with PostAsJsonAsync for a new work group or PutAsJsonAsync for a modify. The client is a plain local and nothing disposes of it. Its handler and sockets are only freed whenever the GC finalizes it. That is the leak. I'll turn each declaration into a using declaration, so the client is disposed when the enclosing block exits, after the awaited response has been read. The response object still isn't disposed, and I'm leaving it that way.

The code points to another fix: a shared static or injected HttpClient, which would also avoid socket exhaustion. That would change the class structure and the client's lifetime. I'm keeping this change small and local. Any other methods in this file that create their own HttpClient probably need the same treatment and still need a look. A test should call create and modify several times and check that the results are unchanged.